When sign-in fails because of a wrong password, the login path raises a generic service error. That is the same error it raises for a bad or unissued token. Callers can't tell rejected credentials apart from other service failures, so they can't show a proper "wrong email or password" answer. A rejected password should surface as an authorization failure instead.

Today the test logs Ann in and reads her profile. It then expects ProfileOperations.Login with a wrong password to throw ServiceException, the same type GetProfile throws for a token that was never issued. Because both cases share one exception type, code calling Login has to dig into the message to learn that the credentials were wrong. The fix is to have Login throw UnauthorizedAccessException for a rejected password. That is a standard System type, so callers need no new project type and can catch it directly. The test file then needs a using for System.

I'm leaving GetProfile with an unissued token as ServiceException, because that is a different failure and the test still asserts it. I still need to check where the app catches ServiceException around sign-in, such as the login view model, so that the new exception is handled and doesn't escape. The test should pin both types down.